The project-stage service rejects bad operations by throwing `JaldaTec`. That is out of step with the rest of the services, which are moving to the shared custom exception for user-facing validation errors. Stage validation failures should surface the same way as the others, so callers can handle them consistently.

The project-stage service has two guards. In the creation path it counts open stages and, if `recordCount > 0`, throws `JaldaTec` saying an open Project Stage is already present. In `BeforeDelete` it counts uncompleted tasks and throws `JaldaTec` saying the stage can't be deleted. The same swap from `JaldaTec` to `CustomException` is going into the task, rate-type, title-uniqueness and element-set services. So whatever catches these validation errors probably keys on `CustomException`. The name `JaldaTec` is unclear, and leaving it here would make stage errors the odd case in that handling.

I'll keep this a straight type swap. The conditions, the null checks on `Rows[0][0]` and the message text stay exactly as they are. I won't reword the messages, because UI or tests may match on them. I still need to look at whether `CustomException` takes a single string constructor, and whether anything still catches `JaldaTec` specifically. A test should confirm that an open stage or an open task makes the save or delete throw `CustomException` with the unchanged message.